TPoint3D.Zero is one shared instance of a mutable point. Any caller that takes the origin and changes its X, Y or Z changes the origin for everyone after it. Comparing two points with == or != also only checks whether they are the same object, so two points with equal coordinates count as different. Zero should hand every caller an untouched origin, and the equality operators should compare coordinates with a small tolerance and handle null.

Right now Zero is a static readonly field that holds one TPoint3D. readonly only stops the field from being reassigned. It does not stop the object from changing, and X, Y and Z can be set. So code like "origin = TPoint3D.Zero; origin.X = 10" quietly moves the origin for every later user. I could make the class immutable, but that would break every caller that sets coordinates. Turning Zero into a getter that returns a new TPoint3D() each time fixes the shared state and keeps the public name. The cost is one allocation per access, which is fine for this type.

For == and != I reuse the existing IsEqualTo with a tolerance of 0.001. That way the operators give the same answer as the tolerance-based comparison the class already has. I handle null first with ReferenceEquals, so that null == null is true and a point compared with null is false. Using == inside that check would recurse into the operator itself. != is just the negation of ==. Equals and GetHashCode still need a look so that they stay consistent with the new operators. The tests should pin down several cases: mutating a fetched Zero leaves TPoint3D.Zero.X at 0, points 0.0005 apart are equal, points 0.01 apart are not, and comparisons against null behave correctly.